The CBM20A report builders still compile against the old Agilent.RapidControl key-value and identification interfaces. The rest of the stack now exposes these interfaces under Calvetix.UniversalControl. This includes the pump purge report, the compressibility section, the oven valve section, the system controller events and the subcontroller. The pump purge report therefore no longer lines up with what SectionReportDataCollector hands back. The purge report and its sibling reports should build against the Calvetix.UniversalControl interfaces. Report output must stay as it is: the same rows, order and skip rules.

The purge section builder gets two lists from SectionReportDataCollector: key values via GetRCValueCollection and identifications via GetIdentificationCollection. It then walks the fixed orders "1st", "2nd", "3rd" and "4th". For each order it looks up "PurgeLine" plus the order and casts the value to the int-valued key type. If both the line value and its identification are present, it looks up "PurgeTime" plus the order the same way. Today all of these types come from Agilent.RapidControl.KeyValueInterfaces and KeyValueIdentificationInterfaces, as IRCKeyValue, IRCKeyValueInt and IRCKeyIdentification.

The need is a namespace and type-name move. The same interfaces now live under Calvetix.UniversalControl, with the IUC prefix. The collector's return types are probably already expressed in the new types, so the declared list types here have to follow. I could keep the old names with using aliases or a compatibility layer. That would hide the move, though, and leave two vocabularies in the reports. The sibling report files are being switched to the new names directly, so I do the same here. I change the two using directives and rename the local declarations: List<IUCKeyValue>, List<IUCKeyIdentification>, IUCKeyValueInt and IUCKeyIdentification.

Behaviour must not drift. The lookup IDs, the order list, the "as" cast and the null checks stay exactly as they are. So a value of the wrong kind still reads as absent. An order missing either half is still skipped without leaving a gap. I am leaving local names such as rcValuCollection and rcValuePurgeLine alone, and also the collector method names GetRCValueCollection, because renaming them would widen the change for no functional gain. I still need to check the rest of the file below the time lookup for any remaining IRC types used when building rows. Any such type would fail to compile once the old usings are gone. The same check applies to other CBM20A modules, such as the pump compressibility, oven, system controller and subcontroller reports, and to the project references. The assembly that provides Calvetix.UniversalControl has to be referenced in place of the Agilent one.

For tests, the main guard is a build with no Agilent.RapidControl reference left. Beyond that, a report test should feed a property manager with purge line and time values for some orders. It should leave out a line or a time for another order, and register one ID with a non-int value. It should then pin that rows appear in "1st" to "4th" order, that incomplete orders are dropped, and that the non-int entry is treated as missing. That output should match what the report produced before the rename.